Two money paths misbehave. A print job sent through PrintAnyWay whose amount is larger than the user's available money should be refused with status 2, with no charge on any of the user's accounts. Also, after an account-plan entry arrives from outside through TransferInfo with its own ID, recharges the app registers itself (for example an MBWAY one through setRecharge) must get plan IDs that come after it, so the numbering stays consistent.

The PrintAnyWay tests already cover splitting a charge between the prizes account and the normal account: once prizes run short, the rest comes from the normal account. What is not pinned is a job larger than the money the user has in total. I want SetTransaction to check the amount, after applying Decimals, against what both accounts can cover before it touches either one, and to return status 2 without writing anything if they cannot. Checking first matters: charging prizes and then failing on the normal account would leave a half-done charge. The test sends 1000.00 for the same user and asserts status 2 and a normal balance still at -4.5. I should also check that prizes stay at -0.1.

For the plan, TransferInfo writes a tblPlano row with an ID chosen by the caller, 6000000 plus a random offset. The ID for the app's own rows probably comes from a counter or sequence that does not see such externally numbered rows, so it can produce IDs below them or even clash with them. I need to find where setRecharge and the other writers pick the plan ID and make them continue after the highest existing ID, or move the sequence past it when TransferInfo inserts. The test runs a recharge after the transfer, finds its plan row through tblDocumentoAPI.TransactionID, and asserts its ID is greater than the received one.